The message classes carry terse, meaningless local names such as `cc`, `v`, `pg`, `str` and `str2`. These make serialization and ToString code harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behavior or wire format.

In the classroom collection message, the read loop decodes each `Classroom` into a local named `cc`. It then adds it to `Classrooms` keyed by its decoded `ClassroomId`. The write path loops with `v` over the dictionary and calls `WriteToNetworkPackage` on each value. I am renaming these to `classroom` and `pair` so the loops read plainly. Sibling message types get the same treatment: `pg` becomes `package`, and the `str`/`str2` pairs in ToString become names such as `header` and `content` or `members`.

This is a pure rename. The count-prefixed layout, the read order and the keying by ID stay exactly as they are. The existing comments about keys being rebuilt from `ClassroomId`, and about `Add` throwing `ArgumentException` on duplicate IDs, remain accurate, so I leave them alone. One small simplification in another file drops an empty-string initializer before appending, and the output is unchanged.

A round-trip test should confirm the same bytes and the same ToString text before and after.